The wait loop that holds off until the COM-port event is unsubscribed, with its 3-second timeout, uses the names tStart, tEnd and time. They read backwards: tEnd is the fixed moment the wait began, and tStart is the latest reading. Readers misjudge how the timeout is measured. The names should say what each value holds. Behaviour must not change. This matches the naming cleanup under way across the plugin.

Right now tStart and tEnd both take DateTime.Now before the loop, and time starts at zero. Inside the loop, tStart is refreshed on every pass, and time is computed as (tStart.Ticks − tEnd.Ticks) × 100 / 1e9, which gives seconds. So tEnd is really the start of the wait, and tStart is really "now". The comment inside the loop already has to explain that elapsed time is measured from tEnd. That is a sign the names are wrong. I'll rename them to tNow, tWaitStart and elapsedSeconds, and keep the comment but point it at the new names. I don't want to rewrite the busy-wait, for example with a Stopwatch or a sleep, because that would change how the thread behaves. This task is about naming only, and the other files in this cleanup are also renames and comment fixes. The loop condition, the 3-second limit and the tick arithmetic stay exactly as they are.

There are no edge cases beyond making sure every use is renamed. The variables are local to this method, so nothing outside it has to change. The compiler will catch any use I miss. No new test is needed for a pure rename. If there is coverage, it should still show that the loop ends once IsCommPortEventUnsubscribed returns true, or after about 3 seconds, and that the IsDeviceOpen path that follows behaves as before.